The decrypt block for a bid pack misbehaves when something goes wrong. After switching to CA mode, the status area redraws with the checkbox for the old mode. An exception after a failure is already recorded runs the failure handling a second time. The failure label also shows a fixed generic text instead of the actual error. Users need the correct state and the real reason.

In the mode-switch branch, the comment says QuitProtectedMode restores lblStatus before InitStatus redraws it, and that the checkbox shown depends on the new flag value. But the code calls QuitProtectedMode before setting _isCAMode = true, so the redraw still reads the old value. I'll set the flag first, then call QuitProtectedMode, so the order matches the comment.

In the exception handler inside the Invoke lambda, DoFileDecryptFailed runs unconditionally. If Status is already DecryptFailed, NetBusyException, AppDecryptFailed or AppNotFindCertFailed, a failure state has probably already been set, and calling it again would overwrite that more specific status or repeat side effects. I'll guard the call with those four statuses. The tooltips and the _isDecrypting reset still run every time.

For the failed label, langVal starts as the hard-coded "解密失败：查看原因" before the lookup of CtrlDecryptBlock_lblStatusDecryptfail. I'll use errMsg as that default instead. Whether GetValueByKey overwrites the default when the key exists still needs a look, because that decides whether errMsg actually reaches the label. Tests should check three things: the checkbox after switching to CA mode, that an exception during an existing failure status leaves the status unchanged, and that the label text falls back to errMsg.